When a player stands right up against a wall, the character loses foot contact. A jump does not land cleanly back on the ground, and the follow camera can end up behind the wall, so the player is hidden. Against a wall, jumps should land normally and the camera should stay in front of it.

The existing part test already moves a soldier and checks the horizontal gap to a target point. I am extending it with a thin BoxCollider wall placed 0.4 units behind the player (negative z), 1 unit up, 4 by 4 by 0.1 in size. The symptom is probably that the ground check, or a cast from the feet, hits the wall and loses ground contact. Another likely cause is that the camera has no occlusion handling, so it sits behind geometry. I still need to look at how GFCharacterBase decides IsStanding and how the follow camera places itself before I pick the fix.

The test should pin three things. After a one-frame jump press and 120 frames of waiting, IsStanding() is true. The player's y is back at 0 within one decimal. The view's z is greater than the wall's z, and the assertion message should print both positions. A fix that only ignores the wall for the feet would leave the camera hidden behind it, so both behaviours need checking.